Several of our enums carry extra alias members that simply repeat the value of a real member under another name. Examples are PerDelivery and Fixed on the delivery price type, and the long lists of aliases on the demand and lead-time types. This makes the code hard to read, and a value can show or parse under a misleading name. We want each enum to keep only its real, described members, with all callers behaving exactly as before.

In the maintenance results code, the low, mid and high cost rows are built from optimum entries and named results. midCost is collapsed with CloneAndConvertToSingle(SampleRangeValueType.Expectation), once on the constrained named result and once in the general normalisation step. The sensitivity switch then branches on SensitivityTypeEnum.SensitiveIntervalsWithLLMHLHIntervals to label the intervals "Shortest" and so on. Both names are probably aliases of the proper members, Expected and ShortLong. If the aliases go away, these references will no longer compile, so I'll point them at the proper names. Other files need the same treatment: UnsafeFailureMaintenancePolicy becomes Basic in the results filters, and ContinueFailuresType.Time becomes ByExample in the chart axis switch.

The key risk is that a rename is only harmless if the alias and its target really share the same underlying value. Before I swap anything, I have to confirm in each enum that Expectation equals Expected and that SensitiveIntervalsWithLLMHLHIntervals equals ShortLong. Otherwise the switch would quietly take a different branch. I could keep the aliases and mark them obsolete, but that leaves the confusion in place. Removing them outright is cleaner. I should also check whether any saved projects or settings store these enums by name rather than by number. If they do, old files would fail to parse once the alias names disappear. A test should pin that a ShortLong sensitivity run still produces the "Shortest" labelled row, and that midCost still comes out as the expected value.